Two problems come up when text items are created here. The items that get built never actually land on the current page or in an undo snapshot. The only thing told about them is the artificial-operation handler. Also, the text of the new text item is assembled from each character's spacing value, not from its characters, so it comes out wrong. Added items should appear on the page, be snapshotted, and carry their real text.

When itemList has entries, the code only calls ArtificialOperationItem.OnAddItems. Nothing places those items into FileManager.Instance.CurrentFile's CurrentPage, and no page snapshot is taken. The new items are probably missing from the page model and from undo history. I will wrap the branch in braces and do three things inside it, in this order: call FileManager.Instance.AddItem with the current file, page, itemList and an empty ActionData list, then call SnapshotHelper.SnapshotPageDelay on the page with 0.1f, and only then call OnAddItems. That way the handler sees items that are already on the page. The delayed snapshot probably gives layout time to settle first.

The second bug is in how itemText.Text is built. A StringBuilder appends richInfo.characterSpacing for every entry in charInfoList, which produces a string of spacing numbers, not the text. paragraphList is already filled with the paragraphs, so I will take the text from ParagraphHelper.GetText(paragraphList) and drop the loop. A test should check that adding items makes them appear on the current page, and that the text item's Text equals the text of its source paragraphs.